The handler that reacts to changes in the bound data collection is named Series_CollectionChanged, although it listens to the Data property's collection. The name misleads anyone reading or maintaining the map code. It should be renamed to match the data it serves, with no change in behaviour.

In the Data setter, the class unsubscribes the old _data from CollectionChanged if it implements INotifyCollectionChanged. It then subscribes the new value, calls updatePropertyInfos, and reloads with loadData. The handler it wires up is Series_CollectionChanged. That handler sets _dataChanged and reloads all points unless StopCollectionChanged is set. Nothing in it concerns a "series", so the name suggests a different source of events than the one actually attached.

I am renaming the private method to Data_CollectionChanged. Because the unsubscribe and the subscribe both name the handler, they have to change together. If they referred to different names, the line still naming Series_CollectionChanged would not compile, because that method would no longer exist. The method is private, so I probably only need to search this class for any other references. Behaviour stays the same, so a test would only confirm two things. First, replacing Data detaches the previous collection. Second, a change in the current collection still sets the changed flag and reloads when StopCollectionChanged is false.